The accounting proxy test and its summary still carry a "P7" prefix, a leftover from an internal phase label that means nothing to readers of the test suite. The test name and description should say only what the test checks, so the test list reads cleanly.

The test class ProxyComptaTests has a single test method, P7_SecuritesDossiersEtComptesDeLaComptabilite, and a summary comment that opens with "P7 :". The prefix tags a work phase, not behaviour, and it shows up in test runner output and filters as noise. Renaming the method to SecuritesDossiersEtComptesDeLaComptabilite and cutting the prefix from the summary keeps the real description: security codes and accounting dossiers in prod_commun, client and collective accounts in compta_DOSSIER, and the test creating and dropping prod_commun. The test body stays untouched, so behaviour does not change.

Other test classes probably carry similar P-number prefixes, and those need the same treatment so naming stays consistent. I should also look for any run settings, scripts or playlists that filter on the old method name, since a rename would silently drop the test from them. There is nothing new to test. The check is that the renamed method is still discovered and passes as before.